The market depth open-trades lookup for a product period returns the wrong trades, or none at all. The period DTO also never carries its last trading date. Trades should be fetched by the period they belong to, and the DTO should expose the trading end date alongside the start date.

The open-trades query filters ProductMarketDepthOpenTrades by comparing ProductMarketDeptPriceHistory.ProductMarketDeptPriceHistoryId with productPeriodId. That compares a price-history primary key with a period identifier. It only matches by coincidence and usually returns nothing or unrelated rows. The navigation also exposes ProductPeriodId, so filtering on that matches every price-history snapshot for the requested period. I keep the existing ordering by AsAtDateTimeUtc descending and the projection unchanged.

Separately, the mapping that builds the period DTO sets FirstDateToTrade from TradingStartDate but leaves LastDateToTrade unset, so consumers see a default value. I map it from entity.TradingEndDate. I should check whether TradingEndDate is nullable and whether the DTO property's type matches. A test should seed two periods with trades and check that only the requested period's trades come back, newest first. Another test should check that LastDateToTrade equals the entity's trading end date.